A block whose background image is at least as wide as the block but shorter than it does not get its background repeated. Only one copy of the image is drawn at the top and the rest of the block stays empty. With repeat tiling in effect, the image should repeat down the block until the block is filled, just as a narrow image repeats across it. This matters for common designs such as a thin horizontal band or stripe used as a full-width background. The rendered page should show the image across the whole block.

In the "repeat" branch of the background painting code, the column count n and row count k are already computed from bounds.Width / w and bounds.Height / h. But the tiling path that creates baseRV and lays out copies only runs when w < bounds.Width. An image as wide as the box or wider, but shorter than it, fails that check. It then falls through to the single-copy drawing, so nothing repeats vertically even though k says more rows are needed. The existing comment already notes that the counts are set even when only one copy is drawn, so the single-copy path is deliberate for images that cover the box. The width-only test is the gap.

The narrowest fix is to take the tiling path when the image is narrower or shorter than the box, with w < bounds.Width || h < bounds.Height. I prefer that to a separate vertical-only loop. The tiling code already handles both n and k, and when the image is full width n is small, so the same loop gives a single column of repeated rows. An image that fills or exceeds the box in both directions still gets the single-copy path. I also update the comment so it speaks of a size check rather than a width check and says when tiling is used. I should still check that the tiling loop clips copies that overhang the box edge, because a wide band now goes through it.

For the test, I add a magenta PNG to the existing forms fixture. It is 400 wide and 8 high, so it is wider than the page content but shorter than its block. It goes on an empty block with 8pt padding, placed after the tiled block. In the rasterised-page assertions, I check a pixel at (150, 161). That point is probably inside the band block but below the first copy, so it is magenta only if the band really repeats downward.